Stage spawning in StageMng picks small and big monsters badly. The last monster in each list is never chosen, and the same slot can be picked again, handing back a placeholder value instead of a real monster. Each pick should be a random monster that has not been picked yet.

Right now pickSmallMonster and pickBigMonster call the integer Random.Range with an upper bound of Length - 1. That upper bound is exclusive, so the final entry of mSmallMonsters or mBigMonsters can never come up. After a pick, the slot is overwritten with 1. Nothing stops that slot from being drawn again, so a later pick can return 1 instead of an actual monster value.

I'll use the full Length as the bound so every slot can be drawn. I'll treat 0 as "already taken": after a pick the slot is set to 0, and picking keeps redrawing while it lands on 0. This is rejection sampling, which is simple. It never ends if every slot is 0, though, so I need to check that callers never ask for more monsters than a list holds. I also need to check how the arrays are filled, because 0 must not be a real monster value and they probably need refilling between stages. A test should draw Length times and get each original value exactly once, with no 0 or 1 placeholders.